When a run ends partway through a duel, the duel's gesture listeners stay registered on FingerGestures into the next run in the same process. That next run then sees stale handlers react to taps. Each run should start with no gesture listeners left from a previous one.

PlayerStart already clears leftover process-wide state before a run starts. It nulls the private static _connector field on HNFacebookConnectorWrapper through reflection, calls DuelContext.Reset(), and removes the cached item catalog. A duel, though, unhooks its handlers from FingerGestures only when it ends. If the previous run stopped mid-duel, those handlers stay on FingerGestures' static events. In the next run they probably fire on taps against objects that no longer exist. The tutorial test now taps the dynamite at the lower left after the first shot, so more runs will likely go through that point in a duel.

I could unsubscribe each handler by name. That breaks as soon as a new event is added, and the duel's handlers aren't reachable from here anyway. Instead I reflect over the non-public static fields of FingerGestures and set to null every field whose type is assignable to System.Delegate. This catches the backing fields of field-like events. Non-delegate statics are left alone. Probably some of those delegate fields belong to FingerGestures itself rather than to a duel, so I still need to check which ones it subscribes to internally and whether it puts them back on its own. A test should leave a duel mid-way, start a new run, and confirm a tap reaches no leftover handler.